The Domains object-creation cmdlet builds `LorvaRio.Vcf.SddcManager.Model.Domains`. The rest of the health-summary path, including the `HealthSummaryScope` cmdlet, is moving to the CloudBuilder model types. The cmdlet should produce `LorvaRio.Vcf.CloudBuilder.Model.Domains` instead, so its output can be passed into those cmdlets without a type mismatch.

Right now the file imports `LorvaRio.Vcf.SddcManager.Model` and aliases `Model`, `Ops` and `View` to SddcManager namespaces. `ProcessRecord` therefore builds a `Model.Domains` from the SddcManager model. Meanwhile `Initialize-VcfHealthSummaryScope` is switching its `Domains` parameter to `List<LorvaRio.Vcf.CloudBuilder.Model.Domains>`. Once that happens, objects from this cmdlet would probably no longer bind to that parameter.

The smallest fix is to repoint the `Model` alias and the open import at `LorvaRio.Vcf.CloudBuilder.Model`. That way the body, which always goes through `Model.`, keeps compiling without edits. I'll drop `Ops` and `View` rather than try to map them, since the construction code shown only uses `Model`. The debug string should name the new type so the log matches what is actually built. The sibling cmdlets (DomainInfo, DomainRelease, DomainIntegration, DnsServer, DomainCreationSpec, DomainUpdateSpec) need the same change. I should probably also check that the CloudBuilder `Domains` has the same properties this cmdlet sets. A test should pin that the output type is the CloudBuilder `Domains` and that it is accepted by `Initialize-VcfHealthSummaryScope -Domains`.